Across the validation and invoker classes, the objects used only for locking are all named `obj`, which says nothing about their purpose. In one WLT save method, a local string named `obj` even shadows the lock field while holding a company ID. We want clear, consistent names so readers can tell lock objects from data. Locking behaviour must stay exactly the same.

In ZTCodeValidation, a static `obj` guards the shared `ztCodeToDBName` dictionary. It is taken three times: for the cached check, for the double-checked insert after the row lookup, and for the final read of `dbName`. The name is the problem. The worst case is in the WLT save method. Inside `lock (obj)`, a local `string obj` gets the company ID through `GetCompanyID` and later goes to `long.Parse`. That local shadows the lock field, and I have to look twice to see which `obj` is meant.

I'll rename each lock field to `lockObject` and update every `lock` statement that uses it. That covers the static fields in ZTCodeValidation and MainBillValidation and the instance fields in the invokers. A static field must stay static and a readonly one must stay readonly, so the locking scope is unchanged. The shadowing local becomes `companyId`, not another name with "obj" in it. Adding a separate lock per dictionary operation would change behaviour, so I'm leaving that alone. After the rename I still need to look for any leftover reference to `obj`. No new test is needed. The existing behaviour around concurrent cache filling and bill submission should hold exactly as before.